The data recorder's timer thread can hang forever while it waits for recorded data. If the "all data received" signal comes between the check for completion and the start of the wait, the signal is lost. Recording should continue whenever the data is already complete.

Right now the timer thread checks whether async data collection has finished outside the lock. Then it takes the lock on m_oAllDataReceived and calls Monitor.Wait without looking again. OnNewDataFinished pulses that object, and Monitor.Pulse has no memory. So a pulse that lands in the gap between the outer check and the Wait wakes no one, and the timer thread blocks indefinitely. That is the classic lost-wakeup race.

My fix is to re-test m_bAsyncDataCollectionFinished inside the lock and wait only if it is still false. This only works if OnNewDataFinished sets the flag and pulses while holding the same lock. I need to confirm that, and fix it there if it does not hold. I keep the outer check as a cheap fast path. I use a single if rather than a while loop, so a spurious wakeup would still let the thread continue early. A loop would be stricter, but it depends on the flag being reliable, so I should check that first. A test should fire the finish notification just before the wait is entered and assert that the thread proceeds.